The scroll-bar handling in the grid computes the line-step direction for thumb tracking with redundant casts. Each branch of the conditional already yields a `uint` from `ScrollBarCommand`, yet the whole sub-expression is cast to `uint` again. This makes two long lines harder to read and review. The wanted outcome is a cleaner direction computation for the vertical and horizontal (including right-to-left) cases. Behaviour must stay exactly the same: one line step per track message, with the horizontal direction flipped under right-to-left layout.

In both the thumb-track case and the position case that follows it, `direction` is set through a nested conditional. For a vertical bar, it picks `SB_LINEDOWN` when `trackPos` is greater than the reference position (`lastTrackPosition` in the first case, `curPos` in the second) and otherwise `SB_LINEUP`. For a horizontal bar, that comparison is XORed with `this.RightToLeft == RightToLeft.Yes` before choosing. Each branch already casts its enum value to `uint`, so the outer `(uint)` wrapped around each inner conditional adds nothing. I can drop those outer casts and leave the inner ones, because the inner casts give both branches a common `uint` type.

I am not restructuring the logic, for example by pulling out a helper or computing a boolean first. The aim is only to remove noise without any risk of changing semantics. The XOR stays as it is: `==` binds tighter than `^` in C#, so the right-to-left flip is applied to the comparison result exactly as before. The updates to `lastTrackPosition` and `curPos` after each assignment stay untouched, as does the early return of `curPos`.

This matches a broader tidy-up of redundant casts elsewhere: `(Style)null` arguments, a `(string)value` where `sval` is probably already that string, and `filter as IC1ColumnFilter`. Each of those deserves a quick check that overload resolution still picks the same method once the cast is gone. A test should pin down that dragging the thumb and releasing it produce line-down and line-up steps in the same directions as before. It should cover a vertical bar and a horizontal bar, with right-to-left layout both on and off.